Queues can now have webhooks, but the restart test only checks that a persistent queue's messages, dead-letter queue and settings come back after a service restart. Nothing checks whether a webhook registered on a persistent queue still exists afterwards. Losing webhook registrations on restart would silently stop deliveries, so this needs to be covered.

The restart test creates a persistent queue "kept" with a dead-letter queue and a non-persistent queue "lost". It publishes to "kept" and restarts the service on the same DataPath. It then asserts that message 1 survives, that "kept.dlq" exists and that "lost" is gone. Webhooks are configuration hanging off a queue, so the natural place to check they persist is this existing scenario rather than a new restart test.

I'll register a webhook named "hook" on "kept" before the restart and expect a GET on it to return OK afterwards. I'll give it `enabled = false` and a loopback URL on port 9 that nothing answers. That way no delivery attempts to the dummy address interfere with the later publishes and cursor assertions. The test then only pins down that the registration itself is stored and reloaded. Whether the secret and enabled flag also round-trip is a further assertion I could add. Whether persistence actually works depends on the service's storage code, which probably still needs a look.